When the form resets to its defaults, the application, fluid type, fluid name and inlet pipe size combos do not land on their intended defaults: application 1, fluid type 1, fluid 38 and pipe size 0. The user sees blank or stale choices. Resetting should reliably select these defaults so that later sizing starts from a known state.

The reset code sets the SelectedValue of cboApplication, cboFluidType, cboFluidName and cboPipeInSize to strings such as "1" and "38". These combos are probably data-bound, with the ValueMember column holding integers. WinForms matches SelectedValue by equality, and a string never equals a boxed integer. So each assignment probably fails to select anything. The combo then keeps its old selection or stays at index -1. The change handlers that the comment expects to fire against the reset calculation mode then fire late, or not at all.

The fix is to assign integer values so they match the bound column type. Converting the data sources to strings would touch far more code. I still need to check each combo's value column. If any is Int16 or Int64, a plain int will not match either, and that line needs the exact type. A test should reset the form and assert that each combo's SelectedValue and a non-negative SelectedIndex match the defaults. It should also check that fluid 38 leaves the custom-name box hidden.